The hand-written WebKit wrappers cast every native string return to a GLib handle type before calling ConvertToString. The internal bindings probably already return the right handle type, so the casts are noise. They should go, and nullable and non-nullable results must stay exactly as they are.

Right now GetLabel and GetTooltip on the option menu item each wrap the internal call in an explicit cast. GetLabel casts to GLib.Internal.NonNullableUtf8StringHandle and GetTooltip casts to NullableUtf8StringHandle, and only then is ConvertToString called. The same pattern repeats in Notification, URIRequest, URIResponse, URISchemeRequest, UserContentFilter, UserContentFilterStore and PermissionStateQuery. The casts suggest that the internal functions once returned a more general handle type. If the internal signatures now declare the precise handle type, each cast repeats what the signature already says, and it could hide a mismatch by forcing a conversion.

I drop the casts and call ConvertToString straight on the internal result. I keep the GetLabel return as string and GetTooltip as string?. I still need to check that Internal.OptionMenuItem.GetLabel and GetTooltip really return the non-nullable and nullable handles. If either one does not, the call either fails to compile or binds to the wrong overload. Those generated signatures are the thing to look at. I apply the same change to the other wrappers, including the string array in FetchIdentifiersFinish. Tests should pin down that a missing tooltip still returns null and that labels round-trip unchanged.